GetWiiContollersStatus is supposed to report one controller index (times 256) plus a single status code from 1 to 5. When several conditions are present, or several controllers have problems, the value it returns is garbage. The codes run into each other, and the bits of different controller indices mix. Callers need a value they can decode reliably, even if it only describes the most recently found problem.

Right now the function builds contstat by OR-ing in i*256 plus a code for every condition it finds across all controllers. The codes 1 through 5 are not bit flags. If low battery (1) and sound buffer near empty (2) hold together, the low bits become 3, which reads as "disconnected". Code 4 ORed with 1 gives 5, "slow data". Controller indices combine the same way in the high part, so controller 1 and controller 2 ORed together look like controller 3. The comment even describes the result as "each flag ORs in", which states the broken contract plainly.

Redefining the codes as powers of two would make OR-ing meaningful. But callers probably decode the value as index*256 plus code, and that would break them. I'd rather keep the format and change the meaning: each condition assigns contstat outright, so the last condition checked wins. Within one controller the checks run low battery, sound buffer, disconnected, communication error, data reception. A later error therefore overrides battery warnings. Across controllers, the highest-index controller that has any issue is the one reported. Controller 0 with a problem still encodes as 0*256+code, so it stays nonzero. I'll update the comment to say that the last flag found is what gets set. A test should set two conditions on one controller and problems on two controllers, then check that the result is exactly the last one's i*256+code.